The code has redundant conversions and casts that do nothing. A decimal is passed through Convert.ToDecimal again, and int loop indices are cast to float explicitly. They add noise and may trigger analyzer warnings. The code should read cleanly with behavior unchanged.

In Get_Fixed_Data_To_Add_To_List, Current_Value is already a decimal. Converting it again into Current_Int_Value does nothing, and the name wrongly suggests an integer. I can subtract Current_Value from Old_Value directly. The arithmetic stays identical. In the two regression loops over Object.Regretion_Data_List, float Index = (float)i spells out a conversion that C# does implicitly from int to float, so assigning i directly gives the same value. The same cleanup fits other spots in the project. NumericUpDown.Value is already decimal, so the Convert.ToDecimal wrappers around the calibration levels count and Centimeter_Liquid_Pressure can go. The Convert.ToUInt16 calls that actually narrow must stay.

The only subtlety is precision. Removing the explicit cast doesn't change int-to-float rounding, because the implicit conversion is the same operation. Large indices would lose precision either way. A test should check that the regression slope, intercept and fixed-data results match the previous outputs for a fixed input list.